The clone-walking coroutine in CloneTrigger builds its own all-zero vector to guard the LookRotation call, and a related nav-mesh script hard-codes pi as 3.14159. These hand-rolled constants should give way to the engine's built-in equivalents, so the code reads clearly and the angle math is exact.

In walkTheClone I allocate a local zeroVector once at the top of the coroutine. Its only job is to skip flattened directions that are exactly zero before calling Quaternion.LookRotation, because that call needs a non-zero vector. Vector3.zero expresses the same value, names the intent directly, and drops a variable that reads as if it might change. The guard still uses Equals, so the comparison stays exactly as it is now: a direction of (0,0,0) after y is flattened is skipped, and any other direction rotates the clone. I'm deliberately not switching to == or a magnitude check, since that would change which near-zero directions get through.

The nav-mesh steering code has the same kind of hand-rolled constant. It converts an Atan2 result to degrees by dividing by 3.14159, and I'll use Mathf.PI there so the 45-degree case comes out exact. A quick check: a standing clone shouldn't try to rotate, and a local desired velocity of (1,0,1) should read 45.